Scene-building code is full of the same two-line pattern: create a named child object under a parent, then give it a tk2d sprite or a tk2d text mesh. The main menu builder repeats it for the social platform button, popup text, photo book labels, gallery images and recipe thumbnails, and other scene builders do the same. A few scene classes keep private copies of small helpers for this, so every builder handles it a little differently. I want one shared way to do it, so each setup fits on one line and all the builders read alike.

In the main menu scene, several objects are still wired in two steps. The first step calls Child(parent, name). The second adds a tk2dSprite or a tk2dTextMesh to the object it returns. This happens for menu.socialPlatformButton, popup.popupText, book.descriptionText, book.nameText, the gallery image inside Gallery, and button.thumbnail on each RamenRecipeButton. In each case the field holds the GameObject, not the component. The cutscene scene already has private static Sprite and Text helpers that do exactly these two steps, and the dishes scene has its own private Text. So the idea already exists, but it is copied into each class.

I am moving both helpers onto the shared Scenes class as public statics, next to Child, and deleting the private copies. Keeping a private pair in every scene class is the obvious alternative, but that is the duplication I want gone, and it would leave the builders inconsistent. The helpers return the GameObject just as Child does, so the fields keep their current types. Callers that need the component, such as the dishes summary's notificationText, still call GetComponent.

Some cases have to stay as they are. menu.musicButton and menu.soundButton chain AddComponent<tk2dSprite>() straight onto Child and keep the sprite itself, because they call SetSprite on it. Switching those would change what the field holds, so I leave them alone. Objects that get a tk2dButton instead of a sprite or text also keep the plain Child call. The main menu probably reaches Child without a class prefix, which suggests a static using or something similar, so I need to check that the new Scenes members resolve the same way there. I also need to check that removing the private copies in the cutscene and dishes scenes leaves no ambiguous overloads. The world map, dishes and menu shop builders get the same treatment.

This is pure refactoring, so a test should confirm the built hierarchy is unchanged. Each named child should exist under the same parent. It should carry exactly one tk2dSprite or tk2dTextMesh, and the controller fields should point at those same objects.